The widget drawing code carries variable names that no longer describe what they hold, which makes it harder to read and change. A text-bounds rectangle is called boundRect2. The HSV components of the progress colour are called bestProgress and bestLum, although one is a hue that runs from red toward green as the target nears, and the other is a brightness picked by the widget theme. I want these names to say what the values mean. Rendering must not change at all: same colours, same label positions, same arcs. The goal is only that the next person reading the code understands it.

In the drawing routines the title label is measured into a Rect named boundRect2. It sits beside another Rect, boundRect, which is used for the value line. In the steps routine the second rect feeds xLabelSub through its CenterX, which centres the title horizontally. The "2" tells a reader nothing. The rect only holds the measured bounds of the title string, so I'll call it titleBounds in both places it occurs. The name is local to each method, so renaming it in one routine cannot collide with the other.

In the colour section, bestProgress is computed as 85 once ratio exceeds 1, and otherwise as one third of ratio times 255. It goes into the first slot of the array passed to Color.HSVToColor, so it is the hue. bestLum is 0.2 or 0.8 depending on AppState.Get.TodayWidgetTheme, and it goes into the third HSV slot. That slot is value or brightness, not luminance, so "Lum" actively misleads. I'll rename these to hue and brightness. The existing comments already talk about hue and saturation, so the new names line up with them. The middle component stays the literal 255, which HSV clamps to full saturation, as the comment notes. I'm leaving that alone because changing it would be a behavioural edit, not a naming one.

I considered extracting these into helpers or constants. That adds structure this cleanup doesn't need and risks changing the arithmetic. Pure local renames keep every expression identical. The same spirit runs through the other files touched alongside this one. There, request codes 0 and 1 become named values, the alert title and message locals get swapped-in names that match their roles, and dead locals are dropped. I only need to make sure every use site of each renamed local is updated. Those are GetTextBounds and the xLabelSub computation for the rect, and the HSVToColor array for the colour values. A leftover reference would simply fail to compile.

There is no logic to test. A reasonable check is that the widget bitmap renders identically before and after for a few ratios. I'd pick one below the target, one at exactly 1, and one above it, under both theme values, since those paths produce different hue and brightness inputs.